In FrmGen05, looking up a folio on the path that joins SEGUIMIENTOLOG to admDocumentos does not show the customer's razón social as the rest of the form expects. That folio lookup should show the razón social correctly, alongside the folio, department, status and date.

Right now the else branch builds its dataset from S.CFOLIO, S.DEPTO, Ctk.clave, S.FECHA and M8.CRAZONSOCIAL. The last column comes back under its own name, CRAZONSOCIAL. The code that reads dtsDatos probably looks for CRAZONSO01, through a grid column's DataPropertyName or a named field access. If so, the value is dropped or the lookup fails on this path. The simplest fix is to alias the column as CRAZONSO01 inside the select string. That leaves the join, the WHERE on CFOLIO and tipodoc='P', and the rest of the consuming code untouched. Renaming the consumer instead could break the other branch, which I still need to check, so it should keep whatever column name it already returns.

The same pass also touches related parts of the form. txtFFolio now accepts up to 19 digits. After a miss, Panel2, which holds the folio, is the panel re-enabled. tstConsultar stays enabled in folio mode. A test should run a folio lookup through the else path and confirm the razón social is filled in. It should also cover a folio with no matching admDocumentos row, where the LEFT JOIN makes CRAZONSO01 null, and confirm that case still displays cleanly.